The test suite builds unique "midarel-" temp folders by hand in several places: in the shared NewDatabase setup and again inline in individual tests. The copies can drift apart and clutter the tests. We want one shared way to get a fresh, already-created scratch folder so tests stay short and consistent.

Right now FirstStart_CopiesEmptyDatabaseAndCreatesIconsFolder and Settings_ShowsAndSavesTheLocations each combine GetTempPath with "midarel-" and a GUID in "N" format, then call Directory.CreateDirectory. NewDatabase in the Program module builds the same path but never creates the folder itself. It relies on creating the "Icons" subfolder to bring the parent into being. The three sites repeat one idea, and if the prefix or location ever changes they would have to be kept in step by hand.

I'll put a NewFolder helper next to NewDatabase. It creates the directory and returns its FullName, and the two tests and NewDatabase all call it. Returning the created path matters, because the tests pass the folder straight to frmFirstRun and frmSettings as an existing location. NewDatabase still creates Icons inside it, which is harmless on an existing parent. The tests' assertions stay as they are. I should check whether any other test builds these folders inline.